Some locals in the objective and AI targeting code have vague names like `enumerable` and `require`. They don't say what the collection holds, which makes the logic harder to read. They should be renamed to describe their contents, with no change in behaviour.

In `IsObjectiveComplete`, the code takes the city map from `SystemsManager.Instance?.MapManager?.CityMap`. It stores the units of `this.unitType` from that map's `UnitsManager` in a local called `enumerable`, then returns whether that local is non-null and its count reaches `this.amount`. The name only repeats the type. I'll call it `cityUnits`, since it holds units of the objective's type on the city map. In the AI targeting code, the result of `objTargets.GetObjectsInRange` sits in `require`, which reads as if it were a requirement. `objTargetsInRange` says what it actually is.

This is a rename only. I'm leaving the null check, the `>= this.amount` comparison and the "false while no city map exists" path as they are. I'm not folding the locals away or restructuring anything, because that would widen the change past naming. Nothing outside these methods should refer to the locals. Other places with similarly vague names probably deserve the same treatment. No new test is needed beyond confirming the build and the existing objective and targeting behaviour.